The main form's code is hard to read because several names say nothing or mislead. The packet-capture module that drives the broadcast search and the outband UDP writes sits in a one-letter field, `m`, which is easy to misread or shadow. The zero-sum frame check stores its checksum in a variable called `nak`, which suggests a NAK byte that the check does not look for. A tree insert position elsewhere is called `popcode`. Please give these meaningful names so the code can be maintained safely, with no change in behaviour.

Right now the form keeps a single `PDNModule` in a private field named `m`. It is created in the load path, which hooks `OnGARP` to `ProcessARP` and `OnUDP` to `ProcessUDP` and then sets `Active` to true. It is deactivated and unhooked on close, toggled off and back on with a one-second sleep in the network-change handler, and used for every `TibboBroadcast` call. Those calls run through the broadcast update chain (select, login, IP, netmask, gateway, DHCP, password, update), the echo in `UDPScan`, and the outband UDP write path in `WriteDSNext` and its starter. A field with a one-letter name used across more than a thousand lines is hard to search for. It also invites a clash with any lambda or loop variable that someone names `m` later.

The frame-parsing code has a related problem. The comment calls it the same zero-sum check as the one above: it adds up every byte of `pkt` into a `byte` and removes the frame from `list` when the total wraps to zero. The accumulator is called `nak`, which reads like a negative-acknowledge marker. Anyone reading the parser will look for a NAK value that the check never tests. In the tree-building code in another file, `popcode` holds the index of the first sibling whose text starts with `pp`, and the new node goes in just after it. It has nothing to do with an opcode.

I could leave the names alone and add comments. Comments do not help at the eleven `m.TibboBroadcast` call sites, though, and a comment next to `nak` would only explain the wrong name. So I will rename: the field becomes `pdn`, after its type, and the accumulator becomes `sum`, which matches the comment's wording. The tree index becomes `afterindex`, because the insert goes at `afterindex + 1`. That makes the existing remark about -1 turning into index 0 read correctly. I am not renaming the type or the event names, and I am not restructuring the chains. This stays a pure rename.

Every use of the field has to change together, or the build fails: the setup and teardown blocks, each broadcast chain step, `UDPScan`, both write paths, and the network-change restart. The doc comment on `Dispose` says that `m` is only stopped on close. It needs to name `pdn` instead, or it will point at a field that no longer exists. Before renaming I still need to check that no method in the form already declares a local or parameter called `pdn`. If one does, the new field name would be hidden there and the code would still compile but use the wrong object.

There are a few edge cases, all about behaviour staying the same. The unsubscribe on close builds new delegate instances, `new PDNModule.OnGARPEvent(ProcessARP)` and the UDP one. Removal matches them by target and method, so the rename leaves it working. The byte overflow in the checksum does not depend on the name, and neither do the `RemoveRange(0, i + count)` step or the reset of `i`. The -1 default for the insert index stays as it is.

Nothing here should change at run time, so the check is that the project builds and that the main flows still work. A broadcast search should find devices, an update should step through the whole chain, and an outband UDP write should send every line. A network address change should stop and restart capture. If there is a unit test around the frame parser, it should confirm that a frame whose bytes sum to zero is still dropped. A tree test should confirm that a node with no matching sibling still goes in at position 0.